When a bird leaves the board, the code that returns it to the pool decides whether to wait by checking for a specific animation (idle) rather than whether the bird's animator is playing. It should wait exactly when an animation is running and return stopped birds at once, so pooled birds neither reappear mid-animation nor stay out of the pool.

Right now the removal path casts BirdAnimations.Idle to an int and compares it with Animator.CurrentAnimationState. If the bird matches, it calls WaitAnimCompleted before returning the bird to the pool. Otherwise it returns the bird immediately. The animator interface now reports CurrentAnimationState as play or stop, not as an animation id, so this comparison no longer fits. It also had the wrong idea: a bird in the middle of a spawn or respawn animation is still playing and should wait. A stopped bird, meanwhile, would probably never get a completion callback, so waiting on it could keep it out of the pool for good.

I'll compare against the Play state and rewrite the comment to match. The other removal callback that compared against GameElementAnimator.SwitchTable.Destroy gets the same Play check, so both paths follow one rule. A null birdAnimated still returns at once, and the _simpleBirdsCounter decrement before the check is left alone. Tests should cover three cases: a playing bird returns only after its completion callback, a stopped bird returns immediately, and a non-animated element returns immediately.